When an operator moves an incident to "in work" or "pending", they should become its owner, but today ownership is claimed on the wrong status values. Also, the empty-comment validation appears as a Yes prompt instead of a warning. Both should match what users expect.

Right now, when a new status is chosen, the switch on m_newStatus.Value matches IncidentStatus.Opened and IncidentStatus.Closing. In those cases it sets Status and makes LoginOwnerUser the current account's login. The statuses where someone actually picks up an incident are InWork and Pending, so ownership is assigned on the wrong transitions. I am retargeting those two case labels and keeping the body as it is. Rewriting the status logic would be a bigger change than this needs. Related code elsewhere is moving to the current enum member names, such as IncidentStatus.New and the SeverityType values, so other call sites that still use older names probably need a look too.

The empty-comment check calls ShowCompositeConsoleDialog with MessageBoxWindowType.Yes. That looks like a question, but the user can make no real choice there. It only tells them the comment is missing. Warning is the right window type.

Tests should check that moving to InWork or Pending sets Status and the owner login. They should also check that Opened and Closing no longer do this, and that an empty comment shows a warning-type dialog.